In the drive entry dialog, pressing Delete and answering Yes on a drive that was opened with Add, and so is not yet in the drive list, wrongly removes a drive that is already listed. It should simply discard the new drive and leave every listed drive untouched.

Today, after the user confirms the delete (a is nonzero), the delete handler shifts entries in the branch list if HarmThisDrive is not the last one, then decrements NumBranches, sets HarmDriveDeleted and clears HarmDriveIsValid. When the dialog was opened with Add, HarmThisDrive is NumBranches + 1. That slot is past the end of the list. The shift check sees HarmThisDrive <> NumBranches and tries to shift from beyond the list. The decrement then drops the last real drive. The cause is that the code assumes the drive being harmed is always a listed one.

My fix is to run the list removal only when HarmThisDrive <= NumBranches. Clearing HarmDriveIsValid should still happen on any confirmed delete, so the caller does not add the discarded drive. That is why I am moving it out of the guarded block rather than wrapping the whole block. I could instead special-case Add in the shift code, but guarding by position is simpler and covers both the shift and the decrement. The test should open Add with two drives listed and answer Yes. It should then check that NumBranches stays 2 and both drive types are unchanged, and that a later Edit-and-delete still removes only that drive.